In the shop, pressing the sell button when no item is chosen, for example right after a sale has gone through, should do nothing. Today nothing ensures this, and a press without a chosen item can act on nothing. The buy button should likewise do nothing before an item is picked, and a test should pin both behaviours down.

In GameStoreUI_Sell, _onSellBtnClicked returns early only when uiBtnSell is not interactable. Whether the button is interactable is UI state that is probably not kept exactly in step with m_currentItem. After a sale the chosen item is likely cleared while the button still reports interactable, so a second press reaches the sale logic with no item. I will have the handler also return when m_currentItem is null. That checks the data the sale actually needs instead of relying on the button state, and I keep the interactable check as well. The buy side needs the same behaviour, and I still need to check whether its handler already guards against having no item.

The test fires the onClick of uiBtnBuy and uiBtnSell directly through EventTriggerListener, so it does not depend on how the buttons look. On the buy tab, with nothing picked, the goods pack must stay empty. On the sell tab, after item 1106 is added by command and sold once, one more press must leave the player's state just as it was after that first sale.